The address pickers for province, city and county in the first-page form crash when no item is actually selected. This happens when the user types a name that isn't in the list and triggers the modify action, or when a selection-changed event fires while the selection is cleared, for example during a list reload. Instead of throwing, these handlers should simply do nothing when there is no selected entry. That keeps the form usable while data is reloaded or edited by hand.

Five handlers cast the combo box's SelectedItem straight to clsDistrict and read m_strDisID. These are the province, city and county evtModifyItem handlers plus the province and city SelectedIndexChanged handlers. The province modify handler only checks that the text isn't blank. A non-empty text can coexist with a null SelectedItem when the user types freely, so the cast's member access throws a NullReferenceException. The selection-changed handlers can also fire with a null selection. That probably happens when m_mthGetDistrict repopulates the child box and the index resets, so the cascade province → city → county is exposed as well.

The fix I want is a plain early return when SelectedItem is null, placed right before each cast. For the province modify handler I fold it into the existing blank-text condition. For city and county I put it after the name is read, keeping whatever checks precede it untouched. I could use a safe cast with an `as` check instead, but the items are always clsDistrict when present, so null is the real case to handle. Silently returning matches how the blank-text case is already treated.

Edge cases include a user-typed name that matches no item, and a reload that clears the child box before a new selection is made. In both, nothing should be modified and no child list should be fetched. A test should raise each handler with SelectedItem null and assert no exception and no call into m_mthGetDistrict. It should also check that a real selection still reloads the child list and selects its first entry.